The WPF view models for workers (Trabajadores) still import Unity through the old Microsoft.Practices.Unity namespace. After the move to the newer Unity packages, these files no longer compile. They need to build against the current container while keeping resolution and parameter overrides working as before.

This view model resolves its dependencies through ContainerBootstrapper, which it brings in with a static import. It gets the container API from Microsoft.Practices.Unity. The newer Unity packages split that API: the container extension methods live in the Unity namespace, and resolver overrides such as ParameterOverride live in Unity.Resolution. Swapping the one import for just Unity would probably leave any override usage in the file unresolved. So I import both namespaces, even if this particular file only needs the first today. That keeps every worker view model consistent with the others I'm touching.

Other files need the same edit. One of them fully qualifies Microsoft.Practices.Unity.ParameterOverride, and that reference has to become a plain ParameterOverride. The Resolve<DXDockingScreen> call by name with the "currentItem" override should behave as before. Registrations and the bootstrapper itself still need a look. A build, plus a test that resolves EditTrabajadorViewModel with an override, should pin this down.